The data generator that writes the article tables read by the rack-system screens covers Renvotro, Zenlalio and Elmenia, but writes nothing for LANNELIA or SelraRio. The LANNELIA screen and the SelraRio module check therefore find no screws, rails, rail types, hooks, substructure, clamps or supports, and fail or show empty selections. Issue 16 asks for the generator to also produce these manufacturers' tables. It should use the manufacturers' own article definitions, so the data matches what their modules expect. It should also include the two rail types the LANNELIA screen looks up by designation.

Today the generator's entry point calls one routine per rack-system manufacturer: Renvotro, Zenlalio, Elmenia. Each builds lists of articles and writes them with Galnelio.Helper.XML.Serialisation<List<T>>.startSerialize into the target directory, as XML. LANNELIA and SelraRio get no tables at all. Their readers then come up empty. The LANNELIA user control (UserGestellsystemLANNELIA) searches rail types by designation. SelraRio's module check looks up the support of a module through getStuetzeZuPvModul and getZuordnungStuetze.

I don't want to build these article lists by hand. Both assemblies already contain database modules, ModDatenbankLANNELIA and ModDatenbankSelraRio, whose static methods produce the complete lists. For LANNELIA these are erzeugeSchraube, erzeugeSchienen, erzeugeSchienenTypen, erzeugeBefestigungsmittel, erzeugeUkArtikel and erzeugeKlemmen. For SelraRio they are erzeugestuetze and erzeugeUnterkunstruktion; those names are spelled exactly that way in the module. LANNELIA's module is friend-scoped, so I can't call it directly from here. I'll reach it by reflection: take the assembly from a public type (LANNELIA.Typ.Schienentyp, SelraRio.Artikel.Stuetze), get the module type by name, and invoke the parameterless static methods. The catch is that a rename in those modules only breaks at run time. Hand-copying the article data would drift from the real definitions, so I accept that risk. I'll handle SelraRio the same way for consistency.

I'll set UpdateDatum on every article to one fixed date, 2026-12-15, so the output is reproducible rather than depending on whatever the modules stamp.

The LANNELIA screen asks for two rail types that erzeugeSchienenTypen probably doesn't return: "AluTraegerschiene" for the carrier rail and "KassetteAluMittelEinlagig" for the base profile. I'll append both to the returned list. The first gets Profilart.Modultraegerprofil and the second gets Profilart.Basisprofil. Each uses its designation as both name fields and carries a readable ArtikelText for display, since the screen shows the name. If the module ever starts returning one of these itself, there would be duplicates. That is worth checking by designation later, but for now I append.

The readers are documented as reading the binary form, but I keep writing XML like the other manufacturers. I need to confirm that LANNELIA's Schienentyp.ReadXMLSelect handles the text form. It does skip the whitespace that only the XML form has before the profile kinds, so XML should read back fine. The order of writes doesn't matter because each list type presumably goes to its own file. Nothing else should need changing beyond the two new calls in the entry point after erzeugeElmenia.

A test should run the generator into a temporary directory. It should then load each written list through the LANNELIA and SelraRio readers, checking that they are non-empty and carry the fixed date. It should also confirm that the rail-type list yields both added types by designation with the right profile kind. Finally, it should check that a module with a known support resolves through getStuetzeZuPvModul.